Live track matches no longer line up with the current track events and the robot record. When setting up a live race, the code still matches on old combined event names, so live Scratch, Elimination, Keirin and Sprint matches may not build, or may not get a bunch race. It also reads the robots' state through old field names. Live bunch events should get the same bunch race as offline play, and the robots should still be sent to other players.

`CreateRace` in `LiveTrack` switches on `Event`. The bunch case still names `TrackEvent.KeirinSprint` and `TrackEvent.OmniumScratch`. The offline path in `TrackScreen` sends `Scratch`, `Elimination`, `Keirin` and `Sprint` to `BunchRace`. The live case should list those same four events, each built with `new BunchRace(settings, Match.Seed ?? 1, new LiveBunch(Me, Match.Players))`. I keep the list the same as the offline one so a live match never falls through to the `TeamPursuit` case or the default case for an event that offline play treats as a bunch race. `TeamPursuit` stays as it is.

The payload for the robots reads `bunch.Bots` with the short names `id`, `d`, `l`, `d0`, `D`. The bot entries now expose `Bot`, `S`, `Lane`, `Speed` and `Watts`, so the payload has to read those. The array order and rounding must stay the same, and the lane keeps its +3 offset, because receivers decode by position. I match the old fields to the new ones by position, and I still need to check the receiving side. A test should check two things. Each of the four bunch events should produce a `BunchRace` when live. Each "b" entry should stay five values in the same order.